When a formation is forced onto the play menu, which happens for offense or defense outside the usual formation buttons, the menu still offers the plays of whichever formation it opened with. It should offer the forced formation's own plays, so that the play the user picks is the one that runs.

Today, ForceOffFormation and ForceDefFormation in PlaySelection only swap in a play table for the special cases. Offense gets its kickoff handling with slot 8, and defense with i == 7 gets specialDefPlays. For every other index they call SelectOffFormation or SelectDefFormation, but `formation` keeps whatever table it already held. The buttons SelectFormation1-7 and 9-15 do set the table. So a forced formation draws its own graphics while the plays behind the slots belong to the old formation. The fix is a branch for i < 7 that indexes the same seven tables those buttons use, in the same order. That way the forced path and the button path can't drift apart. I'll probably leave the existing special cases alone.

The test has to pick a case where the two formations really differ. On offense, from a received kickoff, I force formation 4, shotgun. Its third play is a pass, while single back's third, which the menu opens with, is a run, so I assert that playType is "pass". On defense, after a kickoff, I force 4, the 3-4. Player slot 3 is a linebacker there at -3 from the hash, but a lineman at 2.5 in the 4-3, so I check curUserPlayers[3]'s x position.